The car-upgrade scene now runs end to end under the headless host and its tests, and two of its spots get in the way. The dialog that offers to go back to the main menu gives no action to its second button, so choosing it probably ends in a null call instead of just closing the dialog. The upgrade achievements are also still called with an argument name that the achievement display no longer takes. Declining the dialog should do nothing harmful, and upgrade achievements should show as before.

In UpdateCarManager, one branch builds a message box and sets only Button1, which loads "MainMenu" through FancySceneFader. Button2 is left unset. I still need to check how MessageBox handles a press on a button whose action is null, but probably it invokes the delegate directly and throws. A real player might never press that button in a given session. A scripted run that declines the dialog will hit it every time. The simplest fix is to give Button2 an empty action so that declining only closes the box. MessageBox.Show now defaults actionButton2 to null, so other callers probably rely on a default as well. Here the game object's component is set up by hand, so I set the empty action explicitly rather than change how the box treats a missing delegate.

The upgrade code calls showAchievement.Show for Upgrade1Time and the 5, 10 and 50 thresholds. The thresholds test upCount with strict greater-than. It also calls Show for UpgradeAComponentComplete and UpgradeAllComponentsOfACar. Every one of these calls passes isExternalAccess: false as a named argument. The achievement display's second parameter is probably called force now, so each named argument has to follow that name or the file will not compile. The value stays false, and the conditions and thresholds stay as they are. I should search for any other callers that still use the old name.

A test should open the upgrade scene and bring up that dialog. Declining it should leave the player in the scene with no exception. Accepting it should still fade to "MainMenu". Another test should upgrade a car once and check that Upgrade1Time shows. The car levels and locks are reset between tests, so the counts start clean.